In the dunning screen (H5PMahn), the options "nur Vorträge" and "nur Abrechnungsmonat" only narrow the date range. They do not separate the bookings the way the Saldenliste does. Asking for the carry-forward alone still picks up the month's rent in that range. Asking for the month alone still includes the carry-forward opening balance and the payments booked against it on the carry-forward account. The overview list, the account statement and the printed letter should select bookings exactly as the Saldenliste does and should agree with one another, so that a tenant is not dunned for the wrong amount.

Right now the overview loop seeds HEhtSu1 to HEhtSu4 from the tenant's carry-forward fields (HEhtEVNK/HEhtEVHz for the first tenant and the MV equivalents for the next). It then adds every booking whose HZalAbMoDate falls between HEingabeAbMoVonDate and HEingabeAbMoBisDate. The radio buttons only feed that window, so the set of bookings is the same whichever option is chosen. The Saldenliste (H5PSaldogO) also sorts by booking type. For carry-forwards it takes only ZAL62 payments posted to an account whose TVKtoVer is 31. For the month it takes everything except bookings on type-31 accounts.

I'll put that rule into one small function, FunZalZurAuswahl, on H5PMahn. It reads HZalSKZ and TVKtoVer(HZalVKtoNr) and returns True for "alle". I'll call it right after the month-window check, in both payment loops of the overview and in both loops of the Kontoauszug code. A single function keeps the list and the letter from drifting apart. Copying the condition into each loop would invite exactly that. The carry-forward opening amounts belong to "nur Vorträge" and "alle" but not to the month view. So when RadioMahnNurMonat is checked I zero the four sums right after seeding them, for both tenant branches. Making the seeding conditional would change more code.

A test should build a tenant with an 80 carry-forward and a 30 ZAL62 payment on a type-31 account. It should also have 600 rent as a ZAL63 booking in March. Under "alle" the saldo is -170. Under "nur Vorträge" it is -50, and the letter shows 50. Under "nur Abrechnungsmonat" it is -600, and the letter shows 600. The letter's Kontoauszug code probably seeds its own opening balance too, so it still needs a look to confirm that the month option leaves out the carry-forward there as well.